Obstacles taken back out of the pool do not reliably come back as they were first placed. A bin that was knocked over can keep the tilt of its last hit. The hanging kinds, the slant-up beam and the wrecking ball, should each break at their hinge when the jet flies into them, fling the hit piece forward, show their fragments and post a single crash sound. When reused, they should hang from that hinge again. Today only the beam is checked, and only through a direct handler call rather than a real jet collision.

The current beam test calls HandleJetHit on the StaticObstacle with the plank object. It checks that the link's HingeJoint2D is disabled and that HangingBeam.BrokenObject points at the link. It also checks that "PulleyCrash" appears somewhere among the posted events. Nothing in it shows that a real contact with the jet reaches that handler, and the wrecking ball is never exercised. The bin test checks that a reused bin hides its fragment, zeroes the fragment's velocity and makes the body kinematic again. It does not check rotation, so a bin tipped by an earlier hit could come back leaning without any test failing.

The scene builder is being reworked alongside this. The Rigidbody2D now sits on the body wherever one exists, and both hanging kinds put HangingBeam on the root with a link under the body. So obstacle.RB is the piece a hit moves, and I can find the link as obstacle.RB.transform.Find("link") for both kinds. HangingBeam gains an OnEnable that re-enables the broken piece's hinge and clears BrokenObject when the group leaves the pool. That is what I want to pin down here.

I'll make the test loop over SlantUpBeam and WreckBall. For each one I deploy it, find the link, and drive a real collision from the jet's PlayerCar with Touch. Touch and Count are probably helpers on Frames, and I still need to check that they behave as I assume. After the hit I assert that the hinge is off, that BrokenObject is the link, that the body's x velocity is at least 200, and that Fragment0 under Fragments is active. Counting "PulleyCrash" before and after, and expecting exactly one more, is stricter than Contains. It catches both a missing sound and a sound posted twice. Then I clean the object, redeploy the same id and assert the hinge is enabled again. The test name should say that hanging kinds break at their hinge until reused.

For the bin I'll assert a zero z euler angle on both the root and its "bin" child after redeploying, since a hit may rotate either one. The jet component comes from Scene.Build().AnimationObjList at Player.AnimId.Jet. The debris check with DistanceCovered at 300 stays as it is. Whether the StaticObstacle reset code actually restores those rotations still needs a look.